The Halloween rank popup builds its list rows with a loop that seems copied from a present/gift list. Rows are held in a variable called `presentItem`, and the length is declared and then assigned in two steps. This misleads readers. Tidy it so the names fit a rank list and the code reads plainly, with no change in behaviour.

The coroutine waits 0.5 seconds. Then, if rankData is not null, it loops rankData.Cnt times. Each pass instantiates objListItem, fills the HalloweenRankListItem with Target, RankItem from ranks[i], and RankIdx, names the row "RankItem_" plus the index, parents it under objPresentContainer, resets scale and position, and adds it to items. The name presentItem is a leftover from a present list. `int length = 0;` followed by an assignment is just noise. I'll declare length at its assignment and rename the local to a neutral objItem. I'm leaving objPresentContainer alone, because it is a serialized field and renaming it probably breaks scene references. The reward popup's DrawRankList has the same pattern, so I'll clean it up the same way to keep the two matching.

Behaviour should not change. The existing comment says Cnt must not exceed ranks.Length, and I'm not adding a guard for that here. A check should confirm that the rows still appear with the same names, order and indices.